In a ticket's journey, the terminal-transfer, service-transfer, call and "Not Called" steps get the wrong times. Other steps in the journey probably carry a full date and time. These transfer-related steps carry only a time of day, as if they happened on the first day of the calendar. As a result they sort ahead of the ticket's print and calls, and any time shown for them is wrong. Every transfer step should be placed on the ticket's own day, so the journey reads in the order things really happened.

In the journey-building code, each transfer in `transfers` adds a "TerminalTransfer(...)" item and, if `TransferCalled` is true, a "Call(...)" item. Service transfers add a "ServiceTransfer(service / segment)" item, then either a "Call(...)" for the called terminal or a "Not Called" item. All of these set `StepTime` from `transfer.TransferTime.Ticks` or `transfer.TransferCallTime.Value.Ticks`. Those fields are time-of-day spans, not timestamps. Elsewhere a transfer's `TransferTime` is filled from `DateTime.Now.TimeOfDay`. So their ticks count only from midnight.

The ticket's own steps are probably built from full `DateTime` values, whose ticks count from year one. Mixed in the same `lstJI`, a transfer at 10:00 has a tiny tick value next to a print at 09:00 on a real date. Any ordering by `StepTime` therefore pushes every transfer step to the front. Anything that turns `StepTime` back into a `DateTime` for display shows a nonsense date.

I could change the transfer table to store full timestamps. That would touch the schema and every writer of `qmTransfer`, which is far wider than this fault. I could also strip the date from the other steps, but that throws away information the journey needs. Instead I anchor each span on the ticket's own day: `StepTime` becomes `ticket.PrintTime.Date.Ticks` plus the span's ticks. This applies to all five places: terminal transfer, its call, service transfer, the called-terminal call, and "Not Called". The assumption is that transfers happen on the day the ticket is printed. A transfer or call after midnight would still land on the print day, which is worth keeping in mind. The "Not Called" branch still reads `TransferCallTime.Value`, so how a missing call time behaves there needs a separate look. I am not changing it here.

A test should build a ticket printed on a fixed day with a terminal transfer and a service transfer, both called, at times later that morning. It should then check that each transfer and call step falls on that same date, after the print step, and in the right order. Other parts of the project are being adjusted at the same time, such as the report tests moving to a single-day window and the web terminal's transfer check. Those do not affect this fix.